Objects in the hospital never wear out through use, so nothing ever becomes due for maintenance and janitors have nothing to repair. Each finished use should wear an object, so heavily used machines (the waiting room's queue machine, for example) eventually break and need a janitor's repair.

Right now UseComponent.Deactivate only logs the free, clears the object's User and drops the reference before returning to IDLE. There is no point where finishing a use affects the object's wear, so an object's wear never moves toward its Durability. Deactivate is the natural single place to record one use: every user releases the object through it, and it runs once per use. So I reduce durability by 1 on the object's entity just before clearing User. The no-object path only warns and resets, so it should not wear anything. I update the summary comment to say Deactivate wears the object.

Elsewhere, the janitor's selection now tries an object due for maintenance before a tile in a room. A test should drive patients at a queue machine until its wear equals its Durability and it is broken, check that patients then wait without a ticket, and check that a hired janitor picks the machine, repairs it at its use tile, and leaves wear at zero with User cleared.